The shared count of active fish goes wrong whenever one fish crowd is destroyed while another crowd still has fish swimming. Every live fish gets dropped from the count, so the total under-reports. The count should always match the fish that are actually active, across all crowds.

At present, OnDestroy of SeaFishCrowd always calls Dissolve. Dissolve nulls out the fishlist entries and then sets FishElemental.cnt_active back to 0. That reset is global. If a second crowd is destroyed, or any crowd other than the current `ins`, or if crowds overlap, the count is wiped even though fish from another crowd are still active. The doc comment on cnt_active explains the reset: fish that are still swimming when their crowd dies never go through Disactivate, so the count is never decremented for them.

The fix is to make each fish responsible for itself. FishElemental gets an OnDestroy that decrements cnt_active only when is_active is set, and it clears the flag so the fish can't be counted twice. With that in place, the blanket reset in Dissolve has to go. Dissolve also should only run from OnDestroy when `ins == this`, so a stray instance doesn't clear the shared pool. I still need to check that fish are really destroyed along with their crowd, for example as children, so that the per-fish OnDestroy actually runs. A test should destroy one crowd while another has active fish and confirm the count drops by exactly that crowd's active fish.